When a player picks a car for a random race and then restarts the game, that choice is gone. The last selected car should be saved and still be selected after a restart. Otherwise players have to pick their car again every session.

In the car-selection save data, lastCarSelectedId is a plain public field. Assigning to it changes the value in memory, but nothing tells the save system that the data changed. So a selection made from the random race car panel probably never reaches disk, and a fresh boot reads back the old id. The class already declares DataInvalidatedEvent, which is presumably how save data gets marked for writing. The fix is to turn the field into a property backed by a private field, with a setter that raises DataInvalidatedEvent. I prefer this to firing the event from each caller such as the selection panel. Every writer then persists without having to remember a step, and callers keep the same member name.

One open point is whether DataInvalidatedEvent.Call handles having no subscribers; that still needs a look. Serialization may also rely on the public field name, so the save format needs checking now that the stored member is private. The test should boot the game and open the random race chain. It then clicks a chain entry other than the template item and selects car 1 through OnSelectCarAndRide. Finally it reboots from persistentDataPath and asserts that lastCarSelectedId is 1.